A few local names in the Avigilon plugin describe the wrong thing. In device UI teardown, a variable named as a view model actually holds the view taken from the device UI map. The display-clip branch uses a numbered name, videoAction1. The go-to-preset branch parses the same action XML a second time into a variable that is never used. In the action parser, the preset id text is named like a move action. I want these cleaned up so the code says what it does, with no change in behaviour.

When a device UI is torn down, both the camera-namespace branch and AvigilonVideoCameraNamespaceId cast _deviceUiMap[deviceNamespaceId] to IDisposable and call Dispose if the cast works. The comment there already says the cast is on the view, not its DataContext, but the variable is called viewModel. That is the kind of mismatch that could lead someone to "fix" it by disposing the wrong object. I'll rename it to view in both branches and leave the cast, the null check and the map handling unchanged.

When the configuration UI is built, the display-clip branch creates a DisplayVideoClipAction named videoAction1, and the name displayVideoClipAction says more. In the go-to-preset branch, GotoPresetAction.CreateFromXML already runs once, and its result goes to GotoPresetConfigViewModel. A second call puts its result in gotoPresetAction1, which is never read, so I'll delete that line. CreateFromXML probably has no side effects, but I should check that before I rely on it. In the action parser, the preset element's text goes into moveAction and is then passed to int.TryParse. I'll call it presetIdText.

I'm leaving behaviour alone on purpose. The comments already describe two quirks: a failed TryParse gives preset 0, and the clip control is only created when the device configuration parses. Changing either one belongs in its own change. The renames are local and compile-checked. The only thing that isn't a rename is dropping the duplicate parse. To check it, existing or new tests should show that the go-to-preset view model still round-trips its XML, that non-numeric preset text still gives preset 0, and that disposable views are still disposed when a device is removed.